The Crush test scene builds only the four ordinary candies. The game is meant to have an acorn, a fifth kind of piece that never forms a line and flies off the board when it reaches the bottom row. The scene cannot produce one today, so that behaviour cannot be exercised. The scene should build the acorn alongside the candies, so that a test can show it flies off and the cell refills.

The scene setup loops over the four kind names red, green, blue and yellow. For each one it makes a BrarilinCrushElement with type k + 1, marks it both matchable and movable, and gives it the explosion child whose clip ends with dispatchAnimDoneEvent. The generator therefore only ever holds these four prefabs. I'll add "acorn" as the fifth name so it gets type 5 and goes through the same loop, including the explosion child, and nothing is special-cased. The one difference is matchability: I'll set matchable to k < 4, so the acorn can still be moved but never joins a line. I'm keeping it in the loop rather than building it separately because the wiring is otherwise identical. The header comment needs to describe the acorn as well.

Adding a non-matchable piece affects the test helpers. The helper Type has to return -1 for non-matchable pieces, or the line and swap searches would count acorns as a colour. I'll probably also need to change seeds in existing tests, since the generator now draws from five kinds. A new test should find an acorn on the bottom row and check that it is unparented and removed from the candies. After that it should check that the object is destroyed, that the board settles full again, and that gameIsDead stays false.